The compiler warns about local variables that are assigned and never read. They hold the result of spawning the dust effect in player_run and the destroy effect in runner. That noise buries real warnings. The effects should spawn exactly as before, with the warnings gone.

In player_run, two places spawn prefab_dust: the landing branch, where on_ground is then set to true, and the branch that uses hit.point before calling go_pull_back. Each one offsets the position by one unit on z and stores the result of Instantiate in a local Transform called nw, which nothing ever reads. That unused local is what triggers the warning. The cleanest fix is to call Instantiate and throw away its result. Renaming the variable or suppressing the warning would only leave the dead code in place. The prefab, the position with its z offset, the rotation and the null check on prefab_dust all stay exactly as they are.

The same pattern shows up in runner, where the prefab_destroy spawn assigns its result to an unused Transform t. It also copies the position into a throwaway variable, asdf, first. I pass ob.transform.position straight in instead, which gives the same value. Nothing should change at runtime. To check, I'd confirm that the warnings are gone and that dust still appears on landing and on pull-back, and that the destroy effect still appears at the object's position.